After a bonus level ends and its generation is reset, replaying it resumes at the wave where the previous run stopped, with the old coin count and the shortened spawn gaps. Each new play of the bonus level should start fresh from wave one.

ResetGeneration currently clears only bInfoIsGenerated and stops coroutines, so any pending spawn loop or completion countdown is cancelled. It leaves waveNum, m_CollectedCoinCount and spawnTimeScale as they were at the end of the run. The header explains that each cleared wave moves on to a larger wave with shorter spawn gaps, so the next StartSpawning probably continues from the stale wave number and the tightened timing. It also counts coins on top of the previous total, which skews the reward.

The fix is to reset these three fields inside ResetGeneration itself, next to the flag. I prefer that to resetting them in StartSpawning, because ResetGeneration is already the "forget this run" entry point. I set spawnTimeScale back to 1.1f. I still need to confirm that this matches the field's initializer and that waveNum really starts at 0 before the first wave. The live-enemy counter that EnemyDied decrements probably needs the same treatment. Other callers and StartSpawning still need a look to make sure nothing re-seeds these fields differently. A test should finish or abort a run, call ResetGeneration, start again, and then check that the wave number, coin count and spawn scale are back at their initial values.